The EU ETS view on the voyage sheet shows no real figures yet. Refreshing it does not work the rows and totals out from the sheet's ports and the vessel's consumption. The amount grid also shows raw values: the rate is not a percentage, and the applied year gives no phase-in factors. Every row names its port, and rows that have no content still show text. Users need a readable, up-to-date allowance cost.

Right now Refresh only calls RefreshData on gUnitPrice, gAmount and gTotal, so whatever the section holds is just redrawn and nothing is recalculated. GAmount_CustomColumnDisplayText has an empty body, so every cell shows its default text. The view model now has EuEtsViewSection.Calculate, which rebuilds Items and the totals from the ports and vessel. Refresh therefore calls it on the DataContext before refreshing the grids. I use a null-conditional cast so the control still works when the DataContext is something else or is not set yet.

For display, I handle only rows that are EuEtsViewItem and leave anything else alone. A row whose IsVisibleContent is false shows an empty string. The port column is blank unless CapNameNeeded is true, so only a port's first row names it and the later rows look merged. EtsRate is formatted as P0, so 0.5 shows as 50%. The applied year has EuEtsPortViewItem.GetEacByYear appended; I still need to check what that string looks like. A test should cover a second row of a port showing an empty port cell, 0.5 showing as 50%, and Refresh recalculating before the grids refresh.